Under Mono, clicking a cell in the memory grid and then typing does nothing useful: the click snaps the current cell back to the first column, so the cell the user clicked cannot be edited. A clicked cell should stay current while its row is still selected.

RowSelect clamps the row, clears the selection, selects the row, and then always sets CurrentCell to column 0 of that row so the keyboard position follows the selection. Mono makes the clicked cell current before it raises CellMouseDown. When the mouse-down handler probably goes through RowSelect, the cell the user just clicked is overwritten with column 0. Typing then lands in the wrong cell, or no edit happens at all. The fix is narrow: if CurrentCell is non-null and already on the target row, keep its ColumnIndex. Otherwise fall back to column 0 as before. Cross-row moves, and the null current cell on a fresh grid, keep the old behaviour.

For the test I mirror Mono's ordering. I set G.CurrentCell to G[2, 4] and then raise CellMouseDown for column 2, row 4 with a left button. Then I assert that the current column is still 2 and that row 4 is selected.